The historical payroll query pastes the configured concept types ("I,D" by default) straight into its SQL text, after the caller wraps each one in quotes. Those types should be sent as bound parameters like the other filters, so the SQL never carries configuration text verbatim.

Right now CargarNominaHistorica in LiquidacionFactorBD binds the concept code and the nomina prefix through Motor.CrearParam. For the concept types it concatenates tiposConcepto into "tipoconcepto IN (...)". The process layer pre-quotes each configured value, so "I,D" arrives as 'I','D'. The other query that builds "codnomina IN ({nominas})" has the same inline tipoconcepto pattern. I'll add a small helper that splits the comma list and creates one parameter per item, named TIPOCONCEPTO plus its index. Both queries will use it. A single parameter holding the whole list wouldn't work, because IN needs separate values. The caller then stops adding quotes and passes the raw split values. Spaces around commas are kept, as before.

The test should use a command created without a server. It should check that "I,D" no longer appears in CommandText, and that the parameter values come out in order: "45", "20241%", "I", "D". That pins down the order, the trailing % on the nomina prefix, and the one-parameter-per-type split.